The ONVIF helper object `eef` exposes only opaque members: `a()`, several overloads of `A(...)`, and a type called `e`. Every call site repeats the same clock-sync and client-setup sequence with these unreadable names, so it is hard to tell which call builds the binding, the device client or the media channel, or where the camera time is stored. These members should get descriptive names, and behaviour should not change.

Right now the code here calls `eef.a()` to get the binding `efp`. It then calls `eef.A(deviceUrl, edv, edw, efp)` for the device client, reads `GetSystemDateAndTime()` and passes it back through the single-argument `eef.A(deviceDateTime)`. It builds the device client again, and later calls the four-argument `eef.A(edv, edw, efp, efq)` for the media channel. Three different operations share the name `A` and are told apart only by overload. The comments around these calls have to explain which `A` sets the clock. I'm renaming them to `CreateBinding`, `CreateDeviceClient`, `DeviceDateTime` (a setter, since it only stores state) and `CreateMediaChannel`, and the type to `OnvifServiceFactory`.

This is a pure rename. The order of calls has to stay exactly as it is, because the second device client must still be built after the time is assigned. Every other file that uses `eef` needs the same edits, including comments that mention `eef.A(deviceDateTime)`. The build itself catches any call I miss. A test could check that a client created after `DeviceDateTime` is set uses that time, as the old single-argument `A` call did.